The end-to-end tests repeat the same phone-verification steps in three places. Each copy sets the number on the subscribe screen, waits for the check page, types in the SMS code the fake server sent and submits it. This appears in the login-without-phone test, in the registration helper, and in the Google registration test. Whenever that flow changes, every copy has to be edited the same way, and they can drift apart. I want one shared step that the tests use, and the tests should behave exactly as they do now.

Today the tests drive phone verification inline. They take the SubscribePhoneNumberViewModel, set PhoneNumber and execute NextStepCommand inside _app.Do, then assert with WaitFor that the page is CheckPhoneNumberPage, passing ScreenReader.Read() as the message. After that they take the CheckPhoneNumberPageViewModel, call Enter with _app.Server.LastSmsCode(number), and execute its NextStepCommand. The same sequence appears in the registration helper that starts at login.Register and accepts both GDPR cells, in the test where a user with no phone number is sent to the subscribe screen after login, and in the Google registration test. The only thing that changes between copies is the number string.

I'll pull the sequence out into a private helper that takes the number and returns the CheckPhoneNumberPageViewModel. The registration helper already ends with these steps and returns that view model, so the simplest refactor is to cut its tail into the new method and have it end with return VerifyNumber(number). Callers of the registration helper then see nothing different. The other two tests call the helper and ignore the return value, because after verification they only wait on later pages: MasterDetailPage in one, RegisterNamesPage in the other. I'll scope the helper to the moment the subscribe screen is showing. I won't fold the GDPR acceptance into it, because the login-without-phone path reaches the subscribe screen straight from login without going through GDPR. Bundling GDPR in would make the helper fit only some callers.

I need to check the edge cases. The number passed in must be the exact same string used to look up LastSmsCode, since the fake server keys codes by the number as entered, spaces included. The helper uses a single parameter for both, so it keeps that match. I also need to watch the local names. Removing the inline `subscribe` and `check` variables from the two tests must not break any later reference to them. From what I can tell, the code that follows in each test only uses login, names and the shell, but I'll confirm this when compiling.

No production code changes, and no new tests are needed. The existing tests are what pin down the behaviour: the no-phone user ends up home on the next login, the Google user reaches RegisterNamesPage after verifying, and registration via login.Register still returns a usable check view model. Running the suite unchanged and seeing the same results is the check that the extraction kept every step and assertion as it was.